When the server only accepts newer clients, an out-of-date game today has no clear way to tell the player. It should say "A new version of the game is available. Please update it." and show an "Update" button instead of a plain retry, so players know what to do. The guest start-up test also needs to match the server's current starting data.

The start-up test signs in as a fresh guest and checks the state the server sends back. Its expectations of 3 campaigns and 4 non-null team cards no longer match the server's data. I now expect `ServerConnection.Map.Campaigns.Count` to be 25 and `PlayerCollection.TeamCards` to hold 2 cards. The other checks stay the same: 14 game cards, the language dictionary and the game constants. The client already has an error screen for a server that refuses it, with "Error Panel", "Error Message" and "Retry Button". The refused-guest test waits on that panel.

For a version refusal, reusing that panel seems better than adding a new popup, because the flow is the same: the connection stops and the player needs one action. Only the message and the button label change. A retry would hit the same refusal again, so the button should read "Update" and lead to an update. The real client/server check is in other files and still needs a look. In the test, I set `Server.Api.MinClientVersion = 2`, which is probably above the client's own version, then start the host. The test should pin the exact message text and the "Update" label on the retry button. It waits until the message appears, because the refusal comes back asynchronously.